Two room behaviours break on slightly unusual scene setups. An achievement object whose collider is solid rather than a trigger never unlocks its achievement when the player walks into it. A room screen with no completed icon assigned is not counted as visited when the player enters it. Both should work regardless of these setup details.

The achievement trigger on the "Original lift" unlocks ProfessionalsOnly when the player touches it as a trigger. If a designer leaves its Collider2D solid, the player just bumps into it and nothing unlocks. The handler probably listens only for trigger entry, so it needs to respond to collision contact with the player too, running the same unlock logic. I'd rather handle both contact kinds than force every collider to be a trigger, since a solid one may be intended to block the player. Room entry is probably similar: the code that marks a LevelScreen completed and bumps GameProgress.Instance.currentRooms likely touches completedIcon, so a null icon stops it before the count happens. That icon access needs a null guard, with the counting kept as is.

One test makes the lift collider solid, drops the player at 1040, 1148, holds Horizontal for 40 frames and expects ProfessionalsOnly to be unlocked. The other nulls the completed icon of "Original west", walks left into that room, and expects currentRooms[0] to equal 1.